Scores go nowhere. LeaderBoardSendScore still posts to placeholder ids like "YOUR_LEADERBOARD_ID_1", so players' stage times never reach the real Google Play leaderboards. Each of the three boards (joystick, console, tilt time levels) should receive its matching stage time under the game's real ids.

In Start, LeaderBoardSendScore reads Stages from DataControl on the GameData object and fills a three-slot LeaderBoardId array with literal placeholder strings. It then posts the stages at indices 1, 3 and 5 to those slots in order, so Stages needs at least six entries. The posting logic is fine. The only problem is that the ids are dummies, so every report targets a board that does not exist. Rather than hard-coding the real id strings here, I'll use the generated Maze constants: leaderboard_joystick_time_levels__stage_2, leaderboard_console_time_levels__stage_4 and leaderboard_tilt_time_levels__stage_6. That keeps one source of truth if the boards are ever regenerated.

The order matters, because slot 0 must be joystick/stage 2, slot 1 console/stage 4 and slot 2 tilt/stage 6. The ServiceTests assertion has to move off the placeholder keys. It should check that PlayGamesPlatform.Instance.Reported holds 2, 4 and 6 under CgkIrpmu_ooPEAIQBA, CgkIrpmu_ooPEAIQBQ and CgkIrpmu_ooPEAIQBg, which pins both the ids and the order.